Printed reports that draw gradient-shaded bars and boxes write a stray fill command after each shaded rectangle, with no path left to fill. PDF viewers and strict checkers may warn or fail on these pages. The shading should look the same, without the stray command.

Each shaded shape is built the same way here. A Rectangle gets a ShadingColor as its BackgroundColor and is passed to cb.Rectangle(rect), and then cb.Fill() is called. As I understand iTextSharp, the Rectangle(Rectangle) overload paints the background itself: it sets the fill colour, appends the rectangle path and fills it. So by the time the explicit Fill() runs, that path is probably already used up. The result is a bare fill operator with nothing to fill. Some viewers tolerate it and others report an error on the page.

The fix is to drop the extra Fill() and let the overload do the painting. The other route would be to build the path with the coordinate overload, set the fill colour and keep Fill(). That adds code at every call site for no visible gain. The same pattern appears in several other drawing files, including blocks that call SetGState first. The transparency state set there should still apply, because the overload paints with the current graphics state. All those places need the same edit.

A test should generate one of these pages and check its content stream. Every fill operator should follow a path, and the shaded rectangles should still be painted.